The screen tests hang and then fail before they run a command. They wait until no application command is running, but the agent keeps its connection-state command (WorkOnline or WorkOffline) running all the time, so that wait never ends. The tests should count the agent as idle when only that command is running. Selecting a file in a list should also show that list's tab first, so callers do not have to switch tabs themselves.

Right now, Run waits until GetCurrentlyRunningCommands() returns an empty list before it starts a command. The agent's startup wait in the session helper uses the same check. But WorkOnline or WorkOffline stays on all the time, so the count is never zero and the wait times out. I'll give the session class one IsIdle helper. It ignores those two command names, which it compares against ApplicationCommand.ToString(), and treats any other running command as busy. Both the startup wait and Run will call it, so the two places agree. Putting the check inline in each place would let them drift apart, which is probably how the first one went wrong.

Select now takes the ListView's parent as a TabPage and makes it the SelectedTab of tabMain before it waits for items. That means the delete-on-server test no longer switches to tpgParking itself. It relies on the list view sitting directly on its tab page, and the cast will throw if it is nested deeper. I should check the other lists used with Select. A test should show that Run starts once the agent is only online, and that selecting lvwParking brings its tab forward.